On the player customization menu, the body and gloves the player picks are not kept once they press Next, so later screens and matches ignore the choice. Choosing no team also does not reliably fall back to team 1. Both choices should carry into the match.

In nextButtonClicked the menu branches on GameConstants.mode and instantiates the next menu, such as VersusMenu for QUICK_MATCH. It never records selectedBodyNumber or selectedGlovesNumber anywhere, so the selection is lost with the menu. I'll call GameConstants.setSelectedBody and setSelectedGloves at the top of the handler, before the mode branch. That way every game mode gets the choice through one path, and I don't have to repeat it in each branch. On start, the default-team check calls team1.Equals(string.Empty). Since team1 is assigned the int mySelectedTeam elsewhere, it is probably numeric. A number is never equal to the empty string, so the fallback to 1 never runs. Comparing with 0 fixes that.

I should check that the GameConstants setters exist and actually persist, and that the match scene reads the values back. A test should select a body and gloves, press Next in each mode, and confirm the stored values match. It should also confirm that team1 of 0 becomes 1 on start.